When a bundle is activated while the engine is running, nothing outside the bundle service learns of it. The engine therefore keeps running whatever it started with. A freshly activated bundle should become the running application without a restart, so kiosk updates take effect in place.

Right now the bundle activation method does three things: it sets the active bundle, clears the view service cache through ServiceLocator, and logs "Bundle {0} {1} activated." Nothing can find out that it happened unless it polls HasActiveBundle or ActiveBundle. The engine's Run loop needs to switch to the new application when a bundle becomes active. Polling from that loop would be clumsy, and having the bundle service call into the engine would invert the dependency. I'd rather give ResourceBundleService a plain Activated event carrying the IResourceBundle. I raise it last, after the cache clear and the log line, so that subscribers see a fully activated bundle.

The engine subscribes when it wires up the service and only sets a volatile flag. Its Run loop then acts on that flag on its own thread, not inside the activation call. I use the null-conditional invoke so that activation with no subscribers behaves as it does now. A test should check three things: the event fires once per activation, it passes the bundle that was activated, and ActiveBundle is already set when a handler runs.